This file in nsoftware.core spells out some types by their full names: the base config setting is written as CBase.ConfigSetting, and the hash and HMAC types carry their full System.Security.Cryptography prefix. The project is moving its namespaces around, so these long names should become the short forms the rest of the code uses.

Right now Do_Config takes its parameter as CBase.ConfigSetting. HashEncode declares its hasher as System.Security.Cryptography.HashAlgorithm, and CalcHmacInputStream declares its HMAC as System.Security.Cryptography.KeyedHashAlgorithm. Across the project, namespaces are being reorganised. Other files now pull in ShellN directly, switch to callback.ShellBoost.Core, and add global:: to System.Collections names. That points to a type named System nested inside the project, which can shadow the framework namespace. When that happens, a partly qualified System.Security... can resolve to the wrong place.

I'd rather write the short names, ConfigSetting, HashAlgorithm and KeyedHashAlgorithm, than add global:: everywhere. The short form fits the rest of this file. It does depend on the usings at the top, and I'll need to check that System.Security.Cryptography is imported. I also need to confirm that ConfigSetting resolves to the same type CBase exposes; if it doesn't, the override won't match the base signature. Behaviour should not change: CryptoTools.CreateHash, CreateHMAC and SetKey are still called the same way. So the check is that the project builds and that the existing hash and HMAC output stays the same.